When a recording's file cannot be written, for example because its folder does not exist, the item should not be reported as fully saved. Anything waiting for the save to finish should still be told that it has ended, so callers never hang waiting on a failed save.

The only change is one new test. It covers what happens when RecordableAudioItem.Save targets a path it cannot write. I create the item with "NoSuchFolder/VendingMachine0" and give it a short generated AudioClip. I set onAfterSave to flip a flag, call Save, and use Engine.RunUntil with a limit of 5 to confirm the callback fires. Then I assert that hasCompleteSave is false.

I am not changing the component itself, so I still need to check whether Save already handles a write failure this way. If the failure is thrown and swallowed before onAfterSave runs, or if hasCompleteSave is set before the write, this test will fail and point to it. The test pins down two things: the wait always ends, and a failed write is never counted as a complete save. It does not pin down what gets logged.